The LookatBall component misbehaves when its ball target is not assigned yet, for example when the reference is wired up at runtime after the scene starts. It should sit idle while the target is missing and start facing the ball once it is set, without errors.

In the scene components test, the LookatBall's ball field is set straight away, before any frame runs, so the test never checks a frame where the target is missing. The component's update probably reads the ball's position with no check, so a LookatBall placed in a scene before its target exists would likely fail every frame. I plan to guard the update so that a null ball is a no-op. The other choice would be to find the ball by name at startup, but this component takes its target by direct reference, so an explicit reference that can arrive later fits it better.

In the test I move the assignment so that one 0.25 frame runs with no ball, then set lb.ball, then run a second frame. The checks stay the same: Rot(lb) should be near (0, 90, 0) with the ball at (10, 0, 0). That shows the empty frame does not break anything and the component snaps to face the target on the first frame after it is set. The ObFollow and ObRotate checks in the same line do not depend on this and should still pass.